In the manufacturer selectors, choosing index 1 (the HESA entry in comboBox5) sets the USB XOR key from a USB command code, USBCOM_WRITE_BMP_GUASTI_BLINK, whose value happens to match. That reads as if a blink command were being sent, and it breaks silently if the command table is ever renumbered. The key for this manufacturer should come from a name that clearly means an XOR key, with the same value and behaviour as now.

Three handlers map the selected index to USB_XOR: comboBox3_SelectedIndexChanged, the comboBox4 handler and the comboBox5 handler. The other indices use literals such as 0, 150 and 165. Index 1 alone borrows USBCOM_WRITE_BMP_GUASTI_BLINK, a protocol command constant, only for its numeric value. The comboBox3 summary even has to point out this oddity. The coupling is accidental. Nothing ties the key to that command, so any edit to the command codes would quietly change which key the HESA hardware gets.

I could inline the number, as the neighbouring branches and the packet-building code elsewhere now do with their address offsets. But this key is shared by three handlers, so one named constant, USB_XOR_LORVIVO, keeps them in step. It must hold exactly the value the command constant has today, and I still need to check that definition. I'll switch all three sites together, so no selector is left on the old name. I'll also remove the sentence from the comboBox3 summary that explains the borrowing. The rest of that summary still holds: an index outside 0 to 6, such as -1, leaves both fields unchanged but still reloads cmbModello. Costruttore stays 1 in comboBox3 and comboBox5, and label7 still shows "HESA". A test should select index 1 in each combo and check that USB_XOR equals the value it had before. It should also check costruttore and the label where those are set, and that -1 leaves USB_XOR untouched.